`InitToken` in the AvoidRepeatSubmit token manager probably no longer compiles cleanly: the bare name `Cache` seems to have become ambiguous with another type now visible in the project. I want it to build again. It must keep resolving to ASP.NET's cache, with its current behaviour unchanged.

Right now `InitToken` creates a local `Cache` and passes `Cache.NoAbsoluteExpiration` to `HttpContext.Current.Cache.Add`. The entry is keyed by `tempId.ToString()`, holds 0, and has a 30-minute sliding expiry. Both of those references rely on the short name `Cache` binding to `System.Web.Caching.Cache`. Another `Cache` type or namespace is probably now reachable from this file, so the short name is ambiguous or binds to the wrong thing.

I could add a using alias at the top of the file. I'd rather fully qualify just these two spots, so the fix stays local and cannot shift how other names in the file resolve. `CacheItemPriority` does not appear to clash, so I'm leaving it as it is. The method keeps its current behaviour, including returning 0 even when an entry already exists, and the local `c` stays unused. A test should check that the file compiles and that `InitToken` still adds the entry with a 30-minute sliding expiry and returns 0.